The blob storage tests do not check what happens when a container does not exist. Uploading to it, downloading from it, or listing its files should fail cleanly, with false or an empty list and no exception. Callers need that predictable contract.

The existing test near the end of this class already checks the failure paths for a blob that is gone. After the blob is removed, CopyBlobAsync and MoveBlob return false and RemoveFileAtContainer returns true. None of the checks cover a container that was never created. The manager's container-level calls, UploadStringToContainerAsync, DownloadFileFromContainerAsync, GetContainerFileList and GetContainerFileListAsync, could probably throw if the storage layer reports that the container is missing. That would differ from how the queue tests expect a missing queue to behave, giving empty or false.

I am extending this same test rather than writing a new one, because it already has a name and a local file in scope. I make a fresh container name with a "t" prefix and a GUID without hyphens, so it is a valid name that certainly does not exist. The test should pin down four things. Upload returns false. Download returns false. Both the sync and async list calls return empty. If any of these throws, the manager methods still need a look, so they can catch the not-found case.